The assembly document interop interface refers to enums and collection types in ways that no longer match the rest of the type library. Status, Type and ImportStyles2's style type point at enums under SolidEdgeFramework. The MeasureDistance distance type points at SolidEdgePart. The Segments, SegmentRelations3d and SimplifiedAssemblies properties return coclass types. Shared enums now live in one constants namespace, and collections are exposed through their automation interfaces. This interface should follow the same convention as the part document interfaces, so that callers see consistent types across document kinds and the code builds against the current definitions.

Right now the assembly document interface mixes several sources for its types. Status and Type return SolidEdgeFramework.DocumentStatus and SolidEdgeFramework.DocumentTypeConstants. The StyleType parameter of ImportStyles2 is SolidEdgeFramework.seStyleTypeConstants. MeasureDistance takes a SolidEdgePart.MeasureDistanceTypeConstants. The collection properties Segments, SegmentRelations3d and SimplifiedAssemblies are typed as the bare class names Segments, SegmentRelations3d and SimplifiedAssemblies. The part document interfaces are already being moved to SolidEdgeConstants enums and _I...Auto interfaces, for example _IProfileSetsAuto and _IDividedPartsAuto. The assembly's class-style interface is getting the same treatment for Status, Type, ImportStyles2, Segments and SegmentRelations3d. So this file is the odd one out.

The cause is simply where the enums and collection interfaces are defined. Document-wide constants belong in SolidEdgeConstants, and typing the properties as coclasses ties them to concrete classes rather than the interfaces COM actually hands back. I'll qualify each enum explicitly as SolidEdgeConstants.X so it stays unambiguous even if a same-named type lingers in SolidEdgeFramework or SolidEdgePart. I'll also add a using for SolidEdgeConstants at the top for any unqualified references elsewhere in the file. The collections become _ISegmentsAuto, _ISegmentRelations3dAuto and _ISimplifiedAssembliesAuto, unqualified, because they live in this same SolidEdgeAssembly namespace.

I could just add using directives and leave the type names bare. I'm not doing that: with both SolidEdgeFramework and SolidEdgeConstants in scope, a short name like DocumentStatus could become ambiguous. I'll keep the DispIds untouched (57, 70, 24586, 24593, 24694) along with the MarshalAs Interface return attributes and the parameter order. The wire shape stays the same. Enums marshal as their underlying integer, and an interface return is still an interface pointer, so only the managed type changes, not the dispatch identity. I still need to confirm the new enums carry the same members and values as the ones they replace. If a value differed, existing callers would silently pass the wrong number.

One edge case is caller code that assigned the Segments return to a Segments variable, or passed SolidEdgeFramework.DocumentStatus values into Status. That code will stop compiling and needs updating. Callers that cast to the collection interface keep working. The MeasureDistance doc comment talks about the Point1/Point2 ref SAFEARRAY rule and DistanceType. It still reads correctly because only the enum's namespace moves.

Other places have to follow. The assembly interface with the MethodImpl declarations is already moving in step for the members it carries. Any other document interfaces still using SolidEdgeFramework or SolidEdgePart enums need a look, and so do samples or helpers that reference the old coclass-typed properties. I also have to check that SolidEdgeConstants really defines MeasureDistanceTypeConstants and seStyleTypeConstants. The part file uses seStyleTypeConstants from there; I haven't confirmed where MeasureDistanceTypeConstants is defined. I should also check that _ISimplifiedAssembliesAuto exists in this namespace.

For tests, a reflection check over this interface should pin the return types of Status, Type, Segments, SegmentRelations3d and SimplifiedAssemblies. It should also pin the parameter types of ImportStyles2 and MeasureDistance, and assert that the DispIds are unchanged. A compile-level test that calls MeasureDistance with a SolidEdgeConstants value and reads Segments into an _ISegmentsAuto would catch regressions in the surface callers actually use.